Saving a record whose Computer or Command value is null fails to store anything sensible for those columns, because a null parameter value is not sent to the database as NULL. UUID already gets stored as an empty string when null. Computer and Command should behave the same way, so records without these values save consistently.

The insert/update code clears cmd.Parameters and adds each value as a SqlParameter. For UUID there is already a guard that substitutes an empty string when it is null. The comment next to it notes that Computer and Command have no such guard, and that a null parameter value is not sent as a database NULL. So when either of those is null, the parameter carries no usable value and the statement probably fails or behaves wrongly.

I could pass DBNull.Value, but UUID already sets the convention of storing an empty string, and readers of these columns probably expect empty strings rather than NULL, so I'll follow the same ternary pattern for @Computer and @Command and reword the comment to cover all three. The other parameters (dates, counts, UserGUID) look like value types or GUIDs and are left alone. A test should save a record with null Computer and Command and check that it succeeds and reads back empty strings, while non-null values are unchanged.